A PvE level cannot say which item rewards are still to be handed out during play, and other code has no easy way to reach the running PvE level. It should track its outstanding item rewards, filled fresh from its reward entries each time it is reset, and expose the current PvE level.

Today LevelPvE resets gold counters and the mission flag, and keeps the reward entry ids it was built with. It has no per-run list of item rewards. Callers that need the running PvE level have to cast LevelLoader.Instance.CurLevel themselves, as the fight script already does. I want a list of RewardTemplate objects that the level consumes as rewards are given out, plus a static accessor that returns CurLevel as LevelPvE, or null when another kind of level is running.

In the reset, I clear the list and rebuild it from rewardEntries through TemplateDict. I skip the build when the entries are null, and I skip any entry with no template. Each template is copied with new RewardTemplate(reward), so consuming a reward never changes the shared template data. This relies on the copy constructor existing, which still needs a look. A test should pin down three things. A reset after consumption restores the full list. Unknown entries are dropped. The shared templates are left untouched.